The reports window's cash tab is missing two things that already exist in the app. The first is a report of winnings by the number of tables played at once. The second is a graph of the player's cash hands, to match the tournaments' graph on the tournament side. Players who multi-table cannot see how their results change with table count, and they have no cash hands graph among the reports. Both should sit with the other cash reports. The graph should follow its own kept filters and date range, and not borrow another report's filters.

Today the constructor of ReportsWindowViewModel builds the cash list from Winnings(...) calls for results, positions, full-ring positions, rooms, stack sizes, fish count and big blind. The tournament list ends with the tournaments' graph and the last tournaments. The cash side has no multi-table report and no graph entry, so neither view can be reached from the window.

The multi-table report needs no policy, converter or sorter through the Winnings helper. MultiTableReportViewModel probably does its own grouping, so I construct it directly with false for cash and the window's PlayerDialog. I set its FirstColumnHeader to Properties.Poker.NumberOfTables so its header reads like the other reports'. I place it right after the positions reports. The graph goes at the end of the cash list, mirroring the tournament order. I also update the constructor's summary so it lists tables played at once and the cash hands' graph.

GraphReportViewModel has no constructor that sets its type. Without one, the graph could end up reading filters or a date range that are not its own. I give it a parameterless constructor that sets Type to ReportTypes.Graphs. It then reads the date range kept for cash graphs from ConfigReports and applies it to DateRangeDialog, both as the last applied range and as the model. That lets the window create it with a plain new, like the multi-table report. Its filter state still gets attached the same way as the other reports'. I should check that the window wires FilterState and the player's data into these two entries just as it does for the Winnings-built ones.

The test should pin the filter separation. It saves a positions filter that keeps only hands that reach the river, then builds player data for Hero from a raise hand and a walk. It runs the graph report with the filters kept under its own type and waits for IsUpdated. The summary should then show two hands, 8 big blinds net won, and a graph that is not empty. That proves the positions filter did not leak into the graph. The test points SingleFileObject.Directory at a temp folder so saved filters do not touch real settings.